Unit overlays sometimes stay hidden, or flip the wrong way, after an action finishes. The game does not track whether overlays are actually on screen. Marines also stay stuck in a non-idle animation after an attack resolves, or when an attack is refused for lack of ammo or because it is not allowed. Overlays and animations should return to normal after every action.

GetUnitOverlayStatus currently returns overlayStatusAtLockTime, which is only the value captured when the lock was engaged. So the check in ReleaseActionLock, "status at lock time is true and current status is false", compares the field against itself and can never pass. Overlays hidden during an action therefore never come back. I'll make GetUnitOverlayStatus read real state, true if any unit in units[0] has overlayShown set. That means the overlayShown field on Unit has to become public. I'll also change ReleaseActionLock so the restore only runs when a lock was actually held, and clear actionLocked after the check instead of before it. That way a second release call, or a release with no lock, cannot toggle overlays on.

For animations, I'll call selectedUnit.ReturnToIdleAnimationState() in three places: after the attack resolves (after RefreshTileNodes), and in both rejection branches (not enough ammo, can't attack). The marine probably entered an aiming state before those checks. Tests should confirm three things: overlays hidden during a locked action come back on release, a double release leaves them unchanged, and the unit is idle after a successful attack and after each rejection.